When "play all" is restarted while the audio is already playing, it is supposed to pick up at the first marker after the intro parts. Instead, playback jumps back to wherever it last was, and the following of the markers does not start again from the restart point. Both the audio and the marker tracking should restart from that first post-intro marker.

Today the restart branch resets playAllSelectedIndex to 0 and sets the local time to soundMarkers[NumberOfIntoSoundParts]. After audioSource.Play(), though, the position comes from lastAudioTime, not from time. On a restart, lastAudioTime still holds the old position, so the audio resumes there while PlayAllSounds_coroutine22222 is handed the marker time. nextTime is also left at its old value. The coroutine probably uses it to decide when the next marker is due, so a stale value would make it skip markers or wait on the wrong one. I still need to confirm how the coroutine reads nextTime.

I could assign audioSource.time = time directly, but the non-restart path deliberately resumes from lastAudioTime, and I want to keep that. So inside the restart branch I set lastAudioTime to the restart time and reset nextTime to 0f. The shared line after Play then stays as it is, and I update its comment to say a restart has already set lastAudioTime. A test should let play-all run past a few markers, restart it, and then check two things: audioSource.time is near soundMarkers[NumberOfIntoSoundParts], and the first post-intro part becomes selected again.